When a new group is saved, the menu-authority rows written for it look wrong. M034 gets a second entry with value 0, and M035 never gets its 0 entry. Each menu should get its intended rights so the group is handled correctly.

Right now this branch adds three rows to `UserAuthority.Common.Mtd.dtMenuAuth` for `pUgm.GroupNo`: M034 with 2, M035 with 2, and then M034 again with 0. It then writes the table out through `_SaveDtToXml` to `xmlFilePathMenuAuth`. The third row repeats the M034 menu number, while the pattern of the first two suggests it should be M035. It reads like a copy-paste slip. The result is two conflicting M034 entries for the same group, one with 2 and one with 0, and no 0 entry for M035. I suspect `GetUserGroupByAuth("M034")`, which the group form uses to fill its grid, may be confused by the duplicate, but that still needs a look.

The fix is only to change the menu number in that third row to M035. I'm not changing the values or the save call. A test should create a group through the group form and check two things. The group should show up in the grid that is filtered by M034. The saved menu-authority data should hold exactly one M034 row for that group.